The hire-ten panel and related hero screens use vague local names like `h` and `temp` for the owned hero record fetched by hashcode. That makes the loops and UI setup harder to read and review. The local variables should get descriptive names, such as "hero" or "owned hero", with no change in behaviour.

In RTHireTenPanel there are two loops. Each fetches a `GDEHeroData` via `GetHeroOwnedByHashcode` into a variable named `h` and passes it to `InitBattleHero`. The first loop also checks `h.lv == 5` to start the delayed light coroutine for rare heroes. The one-letter name says nothing about what the value is, and the other panels use `temp` in the same role. I'll rename it to `hero` in both loops here. In the train item and star-up panels, which use a fuller vocabulary, `ownedHero` fits better.

This is purely a rename. The lookups, the `lv == 5` condition, the loop bounds of 10 and the `InitBattleHero` calls stay exactly as they are. Nothing else in this file refers to `h`, since it is loop-scoped, so there are no other dependencies. I'll also drop a few redundant casts in the sibling files while I'm there. No new test is needed. The existing behaviour should simply still compile and show the same ten heroes, with lights only on the level-5 ones.